The enterprise schedules controller still imports audit logging, cross-cutting, descriptor-action and view-model namespaces that it no longer uses, because the schedule work is moving into the shared core library. The controller should build without those dependencies and still return the cached enterprise schedule tree exactly as it does today.

Right now the controller pulls in AuditLogging.Core, AuditLogging.Core.Events, CrossCuttingServices, DescriptorsCore.Actions and RCWebView.Web.ViewModels. When it loads the schedule tree, it calls LegacyDataAccessor.GetJobDataRecord with CachedJobData.JobDataType.EsScheduleTree. If that call returns StatusCode.Success_200, it parses the job data into a JObject. Audit logging and the other schedule logic now live in the Torrinor.WebView.Core.Legacy.EnterpriseSchedules code, so these imports are dead weight. They also tie this project to assemblies it should not need.

Once those usings go, the bare CachedJobData name probably stops resolving. I plan to write it out as Torrinor.DataPersistence.CachedJobData at the one place it is used. I am not adding a using for that namespace, because that would bring a whole namespace into scope for a single reference and could make other short names in this file ambiguous. The unqualified StatusCode still needs a check that it binds to the intended type. A test should confirm the tree endpoint still returns the parsed tree when the cached record exists, and the non-success path is unchanged.